The private helper that builds the data set for the quick worksheets has a typo in its name: it reads "Calculationt" where it should read "Calculation". The comment in the asset worksheet handler repeats the typo. The wanted outcome is a correctly spelled name that is used the same way everywhere. That makes the helper easier to find when searching and keeps the code tidy. Behaviour must stay exactly as it is.

GetQuickCalculationtDataSet is a private method that returns a SilverCalcDataSet. Its summary says it recalculates from the current scenario, and that on failure it logs the error and may return null. Two handlers call it: the one that opens the "Asset Worksheet" report (AssetAllocation) and the one that opens "Retirement Capital Analysis". Each passes its result to FormsManager.Reports.ShowReportForm along with a GetQuickReportDataSet result. A comment in the asset handler also names the method with the stray "t". The trouble is only in the spelling. Searching for "QuickCalculation" still finds the method, but the exact name doesn't match how people expect it to read.

The fix is a plain rename, not a wrapper or an alias. The method is private, so the callers in this class are probably the only ones that need updating. I still want to confirm with a project-wide search that nothing uses the old name through reflection or a string. I'll update both ShowReportForm calls and the comment so the misspelling is gone from every reference. Neither the method body nor its try block changes, and the report assembly names, type names and titles passed to GetQuickReportDataSet stay as they are.

Since nothing about behaviour changes, a successful build is the main check. A quick manual run of both worksheet commands is a useful extra, to confirm that each still opens its report with data from the current scenario.